In the gargoyle puzzle, pressing flip twice in quick succession can leave a piece half-turned or out of step with its flipped state. A second flip during the first's half turn should either be ignored cleanly or complete properly, so the piece stays consistent.

In GargPiece's flip coroutine, iTween.RotateBy starts a 0.2-second half turn of Child and toggles flipped. isTrying is then cleared straight away. A second "up" press arrives while the tween is still running, so it starts an overlapping rotation. The piece can end at an odd angle while flipped has toggled twice. The fix is to keep the guard held until the half turn finishes: wait 0.2 seconds, the tween's duration, before clearing isTrying. The second press is then dropped. I prefer this to queueing or cancelling the tween, because the guard already exists and only needs to last the right amount of time.

The snap code in both GargPiece and GargMover compares raw eulerAngles.y against 0. A yaw just below 360 therefore matches no branch and never snaps. Mathf.DeltaAngle fixes that. GargMover also disables the wrong component when a piece fits, and that needs correcting. The new test clicks the Head piece and presses up twice within the turn. It should pin the child's up.y to the negation of its start value to three decimal places and show flipped toggled once.